In the Classes unit, two internal helper classes go by the single letters h and u. One is the class registry behind RegGroups and the other is the per-integer-type identifier/integer conversion entry kept in IntConstList. A related flags enum in another unit is named mt. These names say nothing, so the registration and lookup code is hard to read and maintain. Each should get a descriptive name, with behaviour unchanged.

Today h holds the grouped class registry. Its constructor creates a root Group whose class is MarshalByRefObject, and it keeps FGroups and FActiveClass. u holds one registration: an integer Type plus its TIdentToInt and TIntToIdent delegates. RegisterIntegerConsts adds these entries to IntConstList, and UnregisterIntegerConsts, FindIntToIdent and FindIdentToInt cast back to them with "as u". None of this behaviour is wrong. The only problem is that the names give no hint of what the types do. The header comment has to refer to "the class registry (h)" and "the integer-constant entries (u)" just to make sense.

I'll rename h to TRegGroups, after the RegGroups field it backs, and u to TIntConst. The T prefix fits the unit's style. The nested Group class keeps its name because it is already clear. Both classes are internal, so the rename is purely textual. Every reference must change at once: the RegGroups field type, its construction in InitializeClassState, the constructor in RegisterIntegerConsts, and the local variable declarations and casts in the three lookup routines. A stale "as u" would fail to compile rather than silently return null, so the build catches any I miss. I'll also update the header comment. The same cleanup applies to the enum mt, which becomes TSwitchCharSet, along with the SwitchChars constant's type and cast. Existing tests for registering, unregistering and looking up integer constants, and for class registration, should pass unchanged. That pins down that only the names changed.